Several code comments carry internal issue-tracker IDs (BBAX-2926, BBAX-9425, BB-404, GACHI-1440). Those references mean nothing to anyone reading the source without tracker access. Remove the ticket prefixes and keep the explanatory text, so every comment stands on its own.

In CommanderLevelUpController, three comments begin with tracker IDs. One is in OnApplicationPause, where the train button is force-released if a popup is raised mid-train. One is in DoQuickTrain, where the button is released when CharacterCanTrain is false. The third is at the `this == null` early return before StartLevelUpAnimationSequence. The same pattern shows up in CharacterSkills (BB-404) and in the OnForceExit comment of SpSquadSceneController (GACHI-1440). Each comment already explains the behaviour in words, so the ID adds only a pointer into a system that outside readers can't reach.

My plan is to strip the ID and its separator while keeping the wording, including the "HACK" marker and the Japanese text, because those still carry meaning. I'll leave the logic alone, so no behaviour changes and no test is needed. I still want to search the project for other leftover tracker prefixes so the cleanup is consistent.